The game-type enumeration only knows poker variants, with the last one, ZoomLimitOmahaHighLow, fixed at 29. We also need to represent shooter match modes such as deathmatch, capture-the-flag and team variants so those games can be classified alongside poker ones.

Today the enum in RennoRio.Business ends with poker formats such as ZoomNoLimitOmaha, ZoomPotLimitOmaha and ZoomLimitOmahaHighLow, which is explicitly 29. Nothing exists for shooter modes, so any code that stores or switches on a game type has nowhere to put a deathmatch or capture-the-flag match. I append the new modes after the last poker entry and start them explicitly at 100, letting the rest auto-increment from there. That leaves a gap above 29 for future poker variants and keeps every existing numeric value unchanged, which probably matters because these values are likely persisted or sent over the wire. Reordering or inserting in the middle would shift values, so I avoid that.

Other code that switches over this enum, maps it to display names, or validates ranges probably needs a look so the new members are handled and not rejected as unknown. A test should pin Deathmatch to 100, check that each following member counts up by one in declaration order, and confirm ZoomLimitOmahaHighLow is still 29.